Games of the TDK type cannot be saved or loaded through the hand-written protobuf serializer. When a Battle with gameType TDK is written, it hits the "no wire mapping" failure, and a stored number for it is not recognised on read. TDK needs a stable wire number that round-trips, so TDK records encode and decode correctly, just like the other game variants.

Right now the Battle writer skips field 6 for gameType.PHZ. Every other variant goes through a switch that maps it to an explicit wire number: 0 to 3 for the first four, then 11, 12 and 13, ending with DPHZ13. The default branch fails rather than writing a guess. The reader mirrors this, mapping each number back and raising an error on any unknown one. TDK has no case on either side, so it fails on write, and any stored value for it would fail on read. I'll add TDK as 14 in both switches, the next free number after 13, and update the comment, which says the numbers must match. An enum cast is not an option here because the gap after 3 shows the wire numbers differ from the enum values.

The knownTypes dictionary declaration also moves out of this file into the new partial that holds GetKeyImpl, so I'll remove it here to avoid a duplicate member. Tests should round-trip a Battle with TDK, comparing the bytes against RuntimeTypeModel. They should also confirm that an unmapped value such as (gameType)77 still throws ProtoException.